The project model's property setters write values into the backing XElement through SetElementValue with an explicit (object) cast on every value. The cast adds nothing and makes these setters noisier than they need to be. The same kind of redundant cast also appears in a few other places, such as a Tag getter, a list insert, a FindAncestor call and a Calendar constructor call. I want these casts gone so the code reads cleanly and matches the rest of the codebase, with no change in what gets stored or raised.

Each setter here follows the same pattern. For ID, TaskName, PredecessorIndices, EndDate, Duration and AssignedResources, it checks a condition on the relevant sub-element, calls XElement.SetElementValue with the namespaced field name and the value cast to object, then raises OnPropertyChanged and sets IsDirty. SetElementValue's second parameter is already typed object, so the compiler applies the same conversion with or without the explicit cast. For reference types like the string passed in the Duration setter, the cast does nothing. For value types such as a DateTime, it is the same boxing that happens implicitly. Removing the cast therefore leaves the generated behaviour unchanged.

The EndDate comment matters here. It says this setter writes the DateTime directly, so its zone kind is kept in the text, unlike StartDate and PreferredStartTime. Dropping the cast does not change that, because the DateTime still reaches SetElementValue as-is and is formatted the same way. I'm not converting it to a string, because that would change the stored text, and this task is purely a cleanup. Duration keeps going through Utils.ToString first. Only the cast on the resulting string goes.

The matching cleanups in other files are the same kind. GetValue already returns object. FindAncestor<GanttChart> presumably already returns GanttChart. The Insert index and the Calendar ID argument are presumably already int, though I should confirm that i and ID are int before dropping those casts, since a long or other type would then fail to compile. No test should see a difference. Existing tests that round-trip these properties through XML, especially EndDate's preserved DateTimeKind and Duration's string form, should still pass unchanged.